Several identifiers across the codebase are misspelled. Examples are the highlight timing step on playing cards, a gap-data field, grid position lists in the chess grids, and the powerup fill thresholds. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behavior.

In the playing card class, the public static float that sets how often the highlight coroutine wakes is named HighlightUpdateSetp. The only use I know of in this file is in updateHighlight, which builds its WaitForSeconds from it. The name is just a typo for "Step". It is public and static, so other scripts might read or assign it by name, and I still need to search the project for outside references before renaming. I am renaming it rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one value.

Because the value is a public serialized-free static, the rename does not touch any saved scene data. The same cleanup covers the other typos: pathPercnt in GapData and its initializer in MovePath, gridPosisions in both chess grid classes, and the fillsToPopwerup thresholds in the fill solver. The real check is that the project still compiles and the highlight timing is unchanged at 0.2f.